The zip test only compresses a single file onto a fresh target. Nothing checks what happens when the archive already exists. Backup runs write to the same zip name repeatedly, so the test should show that a second compression replaces the earlier archive rather than failing or appending to it.

Right now the test compresses dados.bak into dados.zip once. It then plants an old copy of dados.bak in the destination and decompresses, which shows that extraction overwrites an existing file. It never shows that CompressFile copes with an existing zip at the target path. The new backup flow probably zips into the same location on every run, and a leftover archive there is the realistic case. That is the gap.

The simplest fix is to call CompressFile twice with the same source and target before the extraction step. If the second call throws, or leaves stale or extra entries behind, the existing decompress assertions on destino will catch it. I'd rather do this than write a separate test, because the setup stays shared. I'll also update the comment so it says the second zip replaces the first.